Loading a sound a second time on the same sound object leaks the earlier one. The previous OGG or WAV buffer is never released, and an old OGG buffer's stop handler stays attached. Repeated loads should release what the object already held, so memory and device buffers stay bounded and stale handlers no longer fire.

Right now the load path creates a new VorbisBuffer into buff for OGG files and a new SecondaryBuffer into secondary_buffer for WAV files. It overwrites the field without touching what was there. If a sound object is loaded more than once, the old native buffer is orphaned. The old VorbisBuffer also keeps its Stopped subscription to _LoadOGG, so when it stops it can still raise the shared reload flag. I plan to unsubscribe first, guarding against a null buff, and then call TObjectHelper.Free on the old buffer before making the new one. Free probably tolerates null, but that still needs a look. This follows the joystick code, which frees _FDevice before each replacement.

One open question is whether a WAV load should also free a leftover OGG buff, and the reverse. As planned, each branch frees only its own field. A test should load the same object twice with each format and check that the first buffer is disposed and its Stopped no longer triggers the reload.